The servers control window fails to start when the hidden string that should hold the logo path comes back empty. This happens, for example, when the string provider has no text. Building a Uri from an empty string throws, and the view model's startup aborts. The window should instead come up without a logo, whichever version branch applies: the CAGJ company, Yxts, or default.

Right now the view model's setup picks one of three ids (59018, 59174 or 59334), depending on GlobalSystemParam.CAGJCompanyUsing and IsYxtsVersion. It passes the id to DecodeString and wraps the result straight into new BitmapImage(new Uri(...)). If DecodeString returns null or an empty string, the Uri constructor throws. Nothing catches that, so the rest of initialization never runs. That includes the XTtsVisibility collapse in the Yxts branch and the CurrentLoginStatus check that follows.

I'll put the decode-and-guard in one small static helper and have all three branches call it, rather than repeating the check three times. When the decoded path is null or empty, the helper returns null and LogoSource stays null. A WPF Image bound to a null source simply shows nothing, which I'd still like to confirm in the binding. I'm deliberately not wrapping the call in a try/catch, so a path that is present but malformed still fails loudly. A test should cover an empty decoded string for each branch: no exception, LogoSource null, and in the Yxts branch XTtsVisibility still collapsed. It should also check that a valid path still produces a BitmapImage.